GetLastMsScan is meant to be callable from any thread while scans keep arriving. Today a caller can get a handle to a scan that the container has just released and disposed, so the handle fails or reads freed data. Scan use counts can also drift when centroid enumerators, noise bands and handles are made or disposed on different threads, which either disposes a scan too early or never disposes it. Separately, an analog trace container's LastValue stays unset unless someone has subscribed to its event. Copies of the last scan should always be usable, every scan should be released once, and LastValue should always be current.

Right now OnScanArrived swaps m_lastScan for the new incarnation in a plain block and then disposes the old one. GetLastMsScan reads m_lastScan once and wraps it in a new MsScanIncarnation, whose constructor does UseCount++ on the hosted MsScan. UseCount is an auto-property, and every holder (incarnations, NoiseBand, the centroid enumerators, the guarded accessors that hand them out) changes it with a plain ++ or --. The zero test in the Dispose methods then reads the property again instead of using the value its own decrement produced.

There are two faults. The first is a check-then-act race. A reader can load m_lastScan, and before its copy constructor runs, the acquisition thread swaps the field and disposes the old incarnation. The count drops to zero and the MsScan is disposed, and then the reader raises the count on a dead scan and returns it. The second is that ++ and -- on a shared int are not atomic, so two threads can lose an update. Re-reading UseCount after decrementing can also make two disposers both see zero, or make neither see it.

Interlocked alone does not fix the first fault. An atomic increment after the count has hit zero still revives a disposed scan. I could write a compare-and-swap loop that only increments a count that is not zero, but the container already has one obvious point of contention. So I'll add a private lock object, take it in OnScanArrived around the swap and the dispose of the old incarnation, and take it in GetLastMsScan around the read and the copy. That way the copy either sees the old incarnation while it still holds its count, or sees the new one. For the counts, I'll make UseCount a plain internal field so it can be passed by ref, and use Interlocked.Increment and Decrement everywhere. The Dispose paths will test the value Decrement returns, so exactly one disposer sees zero. The guarded accessors in NoiseBand and the centroid files keep their increment, test above one and not Disposed, decrement shape, now done atomically. The comment on GetLastMsScan should describe the lock instead of "reads the field once".

On edge cases, GetLastMsScan still returns null before the first scan. Whatever Shutdown does to clear m_lastScan probably needs to go through the same lock, and I still need to check that. Each constructor's increment on an existing scan happens while the source still holds a count, or under the lock, so it cannot start from zero. The try/catch around the inner dispose stays as it is.

While in this area, I'll fix the analog trace container. It only updates m_lastValue when AnalogTracePointArrived has subscribers, and it reads the event field twice, so an unsubscribe between the check and the call can throw. I'll always update m_lastValue and raise the event through a local copy of the handler.

For tests, a reader thread should loop on GetLastMsScan, disposing each handle and checking CentroidCount, while a few thousand scans are pushed through ScanDone. The test should expect no exception on the reader, and after the container is disposed every scan's user count should be zero, so nothing is leaked and nothing is released twice. A second check should push analog trace data before anyone subscribes and assert that LastValue already holds it.